The preferences view models, including the feature-flag parsing in this one, no longer build against the older framework and C# language version the project has to support. They need to compile there again, and feature-flag parsing must keep working exactly as it does today.

Today the feature-flag text goes through FeatureFlagRegex, which comes from a [GeneratedRegex] partial method. Every character outside letters, digits, underscore, dot, plus and hyphen becomes a space, and the result is split with Split(' ', StringSplitOptions.RemoveEmptyEntries). Both of these probably depend on a newer runtime and compiler. The regex source generator needs recent .NET, and the Split overload that takes a single char is missing on older frameworks. I'll keep the FeatureFlagRegex field and the CreateFeatureFlagRegex name, but have the method build the same pattern with new Regex. I'll split on a char array instead. That keeps every call site and the pattern unchanged. Inlining the regex into the field would also work, but keeping the method means less churn.

Other files have the same problem and need the same kind of fix. The playback-rates split needs the char array form. The collection expressions in the presentation pane need explicit arrays. TextWeight.Regular has to become TextWeight.Normal, and a now-unneeded using goes away. The class may stay declared partial; that is harmless. A test should pin the documented behaviour: "beta-ui,\nfast;x" gives "beta-ui", "fast" and "x", and blank or null text gives an empty list.